The DTO builders wrap their LINQ lambdas in explicit Func casts, and some also cast collections to IEnumerable first. This noise makes simple projections like the request-samples mapping hard to read. The lambdas should be written plainly, with the same output.

In ApiEndpointRequestSamplesListDtoBuilder, the Requests projection passes its lambda as an explicitly cast Func<ApiServerTransaction, ApiEndpointRequestSampleDto> around a parenthesized lambda. The lambda only calls ApiEndpointRequestSampleDtoBuilder.ToDto with the transaction, settings and segments. Select already carries its generic arguments, so the compiler infers the delegate type without the cast. The cast adds nothing. Dropping it leaves the same overload, the same closure over settings and segments, and the same ToArray result. So EndpointId and Requests keep their current values.

The same pattern runs through the sibling builders and mappers, and I'm cleaning them up in one pass for consistency. Where a collection is cast to IEnumerable only to reach Select, that cast goes too, but only where the element type still lets Select resolve. Method-group conversions like new Func<...>(ProjectModuleInfoDtoBuilder.ToDto) can stay. No behaviour changes, so existing builder tests should still pass. A useful test checks that the Requests array has the same order and count as the input transactions.